The debug screens in this form reach the shared app data through `this.apdat_` in some places: the campaign log count on the city-size-up row, the enemy model list and egg shop boxes, and the medal list with its vertical scroll bar. Other code probably uses plain `apdat_`, so the same field is written two ways and the drawing code is harder to scan. I want these accesses written uniformly as `apdat_`. Nothing on screen should change: same rows, same counts, same "販売中" tags, same scroll bar. This is a readability cleanup only.

These drawing routines read several lists off the app data object: `campaignLog_.Count` for the city-size-up row, `enemyModelList_` for the eight-row enemy listing and the three egg shop boxes, and `medalList_` for the eleven-row medal listing and its `DrawVerticalScroll` call. Every one of those reads goes through `this.apdat_`. The qualifier adds nothing for the compiler. It only makes these lines look different from code that probably writes the field bare, and it lengthens loop headers that already combine `this.scrollValue_` with a list length.

I am only dropping `this.` in front of `apdat_`. I am leaving `this.scrollValue_`, `this.focus_` and `this.DrawDebugEggShopBox` alone. Changing every member access in the file is possible, but it would turn a narrow, easy-to-review cleanup into a broad one that touches much more code. The loop bounds have to stay exactly the same. The enemy listing stops at `scrollValue_ + 8` or at `enemyModelList_.Length`, whichever comes first. The medal listing stops at `scrollValue_ + 11` or at `medalList_.Length`. The scroll call still passes `medalList_.Length - 1` with a page size of 11. The egg shop loop still indexes `enemyModelList_[this.focus_]` once per box. I am not adding bounds checks or touching the comment about `focus_` having to be a valid index.

The one way this could break is shadowing. If any of these methods had a local variable or parameter named `apdat_`, the bare name would bind to it instead of the field and behaviour would quietly change. I need to check each enclosing method for such a name before relying on the shorter form. Whether `apdat_` is an instance field or something else, the bare name resolves the same way as long as nothing shadows it. Other files in this set define `AppData` with public `campaignLog_`, `enemyModelList_`, `medalList_` and `DrawVerticalScroll`, and `MedalItem` with `name_`, `buyCount_` and `IsListUp`, so the member names used here match.

Since nothing is meant to change at runtime, the main test is that the code compiles and these debug screens look identical. The city-size-up row should show the same count followed by "件". The enemy page should list the same "ID" rows with size strings and draw the three shop boxes for the focused model. The medal page should show the same names, the "← n回 → " text, "販売中" on listed-up rows and full-width spaces on the rest, and the same scroll bar position near the start and end of each list.